The genealogy layout has the same teardown sequence written out twice: once in the catch block of the grouping-aware layout path and once in the finally block of the main layout path. Each copy disposes the run's maps and then re-registers the caller's grouping data providers (group, parent node id, node id, group node insets) when they were present. The two copies must stay identical, but nothing holds them together. If someone edits one and forgets the other, the caller's graph could be left without its grouping data after a failed run. There should be a single definition of this restore step, with unchanged behaviour.

Today the layout saves the caller's grouping providers into groupDp, parentIdDp, nodeIdDp and insetsDp, then runs its own work. Both the catch path and the finally path call DisposeMaps(graph). After that they re-add each saved provider under its GroupingKeys key (GroupDpKey, ParentNodeIdDpKey, NodeIdDpKey, GroupNodeInsetsDpKey), skipping any that are null. The two copies match word for word. The only real issue is duplication: the guarantee that the caller gets its graph back in the state it handed over lives in two places.

My plan is a private helper named RestoreInputGrouping. It takes the graph and the four providers as IDataProvider, calls DisposeMaps, and does the four null-guarded AddDataProvider calls in the same order as now. Both sites then call it. I am not folding the catch-side cleanup into the finally block. The catch path goes on to unhide the groupHider and edgeHider and deal with interGroupEdges. The finally path sits in a different part of the flow, and groupHider.UnhideAll runs after it. Merging the two would change what runs when, which is more than this task asks for. The helper covers only the shared part. Each caller's surrounding steps stay where they are, and DisposeMaps still runs before anything is re-registered.

Null handling stays the same: a provider that was absent before the run stays absent afterwards. The order of the four registrations also stays the same. Sibling genealogy layout classes have the same repeated block, using this.Cleanup or an accessor-typed variant. They get the same treatment, each with parameter types that match their own fields.

A test should run the layout on a graph that has all four grouping providers registered and check that each key maps to the same instance afterwards. It should also run with some providers missing and check that those keys stay unregistered. Finally, it should force an exception inside the grouped path and check that the providers are still restored and the exception still reaches the caller.